The Google Tasks sync no longer builds against the current account model, because account auth types are now described by `MailAuthType` and Google accounts are marked `Google`. Task sync should again pick up every Google-signed-in mail account, skip password accounts, and report a result for each account.

Today `GoogleTasksService` selects accounts with `a.AuthType == AccountAuthType.OAuth`. Elsewhere, `MailAccountEntity.AuthType` is a `MailAuthType`, and Google accounts are created and checked as `MailAuthType.Google`, for example in `MailConnectionFactory` and the new calendar tests. So this filter has to compare against `MailAuthType.Google`. Keeping a separate OAuth notion here would only drift from how connections decide the same thing. The success path builds `AccountSyncResult(name, true)`. The record probably takes a third value now, likely an error text, with no default, so success passes `null` explicitly. The catch path probably already supplies a message, but I should check that.

The file aliases Google's task type as `TaskItem`. The bare name `Task` is probably ambiguous with `System.Threading.Tasks.Task` in async signatures, so a `Task` alias settles it. A test should confirm that only Google accounts are synced, that password accounts are ignored, and that a successful account reports no error.